In the pickup-worker loop, the local flag that records whether any agent is within range is still named as if it only tracked gnomes. It actually covers every handle in `agentHandles`. The name should match the generic agent terminology so readers don't assume it is gnome-specific.

Inside the loop, each entry in `agentHandles` is checked with `_ownershipService.IsHandleWithinDistance` against `worldPosition` and `maxDistance`. Any handle within range is added to `startledHandles` if it is not already there, and a boolean is set. If no handle was in range, the loop continues. Otherwise the worker is stopped through `StopPickupWorker(worker, disposeBehavior: true)`. Nothing in that logic filters by gnome, so the name `nearbyGnomeFound` misleads. Probably the code was generalised to agents at some point and this local was left behind.

I'll rename it to `nearbyAgentFound` at its declaration, its assignment and the negated check. Behaviour stays identical, so no test needs to change. Any coverage of the startle path, where one agent in range stops the worker and none in range keeps it running, should still pass. Since the variable is local, nothing outside this method is affected. I'll still search the file for other leftover "Gnome" wording nearby.